Several members of this enumeration, including Activity, State, Timeout, NotDefined, ofCase and the others listed after the "Members the repositories (017, 037, 054) name" comment, are not marked for data-contract serialization like their neighbours. Values the repositories use should send and receive across service boundaries like every other member, instead of failing or being dropped.

Every older member of this enum carries [EnumMember]. The block under the "Members the repositories (017, 037, 054) name" comment, from Activity through ofEmbedded, sits without it, ahead of ToProcess, which is marked. The enum is probably a data contract. If so, DataContractSerializer only knows the marked members, so writing or reading any of these values fails at runtime even though the code compiles and the repositories reference them. The fix is to mark each one the same way as its neighbours. Making the whole type non-contract or adding a custom serializer would change the wire format for existing members, so that is not the way to go.

The same gap exists in many sibling enums, such as Heuristic, Standard, FileBased, Zip, Merge and OAuth2POST. Those need the same marking, using whichever attribute spelling each file already uses. Some of the late additions are aliases that share an existing value (Git = GIT, PDF = Pdf, Design = Save). How the serializer treats two marked names with one value still needs a look. A test should round-trip every value of each affected enum through DataContractSerializer and assert that none of them throws.